The PDF export in the dashboards no longer builds. The template field geometry, meaning each field's position and size, is now stored as double-precision values. Several places in the export still pass those values straight into iText calls or float variables, and that fails to compile. The same break shows up in the image, barcode and text field placement, the cost table, and the totals block. I want the export to compile again and to place every element exactly where it did before. Invoices and cost sheets must keep the same layout, with nothing moved or resized.

The export builds each PDF element from a template field `fm`. It reads `fm.Position.X/Y` and `fm.Size.X/Y` and hands them to iText: `SetHeight`, `SetWidth` and `SetFixedPosition`. It also mixes them into float arithmetic with `one_y`, the page height used to flip the template's top-left origin to iText's bottom-left origin. Some lines already write `(float)fm.Position.X` and `(float)fm.Size.X`. Many others use the members raw: the image branch, the table header border paragraph, the row-offset computations `addYP`/`addYPU`, the `usedLastMax` overflow check, and almost every line of `SetupSummePDF`.

Those raw uses only compiled while the geometry members were float. The geometry type now yields doubles, probably a WPF-style point/size and no longer a System.Drawing one. From there the compiler rejects both the implicit double-to-float argument conversions and any expression like `(one_y - fm.Position.Y)` that gets assigned to a float local. The surrounding edits elsewhere point the same way: `System.Drawing.Image` becomes `var`, and `Globals.Globals` becomes `Globals`. They look like part of a wider cleanup, so I expect the same breakage in the other export routine that uses `item.Position`/`item.Size`. That routine also needs casts, and its top-edge-to-bottom-edge comment stays valid.

I'll cast each operand to float where it is read, not the finished expression. That keeps the arithmetic in float, as it was before, and matches the existing `(float)fm.Position.X` style in this file. Wrapping whole expressions in a single cast would also compile, but the subtraction would then run in double and be rounded once at the end. Rounding a single time can shift the last bit compared with the old float math. Per-operand casts reproduce the old results exactly. I also considered reverting the model to float, or adding float-returning helper properties on the field type. The model change is outside this routine and probably serves the WPF side. Helpers would add a new surface for what is really a mechanical conversion.

The cases to watch are the compound ones. In `usedLastMax > fm.Size.Y` the comparison would still compile, because float widens to double. The assignment in its branch would not compile, so I cast both the comparison and the assignment for consistency. `pCircleU` is declared with `SetHeight(25)` and then immediately `SetHeight(addToHeight)`. The second call overrides the first, and I leave that as is. In `SetupSummePDF` almost every `addYP*` is measured from `pSumme.GetHeight()`, even for other paragraphs. That behavior is unchanged too, since each of them is fixed to 25.

Nothing beyond the casts should change. `column.Width` and `fm.ListColumns[n].Width` already go into float setters directly, so they presumably remain float and need no cast, though I'll let the compiler confirm it. `fm.Page` is an int page index and is unaffected. Magnitudes are PDF points, in the hundreds, so narrowing to float loses nothing visible.

For verification, the build is the first gate. Beyond that, a test should render the same template before and after and compare element rectangles. That means the image position and size, the table header border, the row paragraphs, and the Summe/netto/Mehrwertsteuer/brutto block with its two rules, thickness 1 and 2. Every coordinate should be identical. The overflow path for `usedLastMax` also needs coverage, with one table taller than `fm.Size.Y` and one shorter, so that the value is either offset-adjusted or reset to 0.